After a wish-tree use reply, the gold-use and click counts are only updated for items that the wish-tree list already named. For any other item the count from the reply is dropped and keeps reading 0. Each use reply's counts should be kept whether or not the list named that item, so the displayed numbers stay correct.

The handler for the use reply sets RemainFreeNum, RemainPropNum and FreeNum. It then writes useGoldInfo.num into useGoldNumDic and itemClickInfo.num into itemClickNumDic, but only when the item_id key already exists. Those keys are probably seeded only by InitWishTreeData from the list reply, so an item the list never named is skipped. Its getter then falls back to the documented "unknown ids read as 0". I'll keep the existing update branch and add an else that inserts the new id with its num. A bare indexer assignment would also work, but the explicit branch keeps the intent readable. I'll also update the comment.

The existing test name and its assertion of 0 for 1100002 encode the old behaviour. I'll rename the test and expect 1 for that unlisted item. Listed items such as 1100001 must still read back their updated values.